The test harness's "touch" command always makes a relief rock hit the submarine hull, even while the game is paused or the depth mode has the relief hidden. Neither can happen in real play. The command should refuse in those states and say so, so tests reflect actual gameplay.

Right now the "touch" case finds the SubmarineControl and takes the collider from its Relief. It then calls TriggerDetect's private OnTriggerEnter through reflection and ends the frame. Nothing checks whether a physics step could actually occur. With Time.timeScale at zero no physics runs, and when Reliefobjects is inactive in depth mode there is no rock to collide with. So the harness can produce collisions a player could never get. I'll keep the SubmarineControl lookup in a local. Before the reflective call I'll bail out when timeScale is 0 or Reliefobjects is not activeSelf, print a message, and skip EndFrame.

I check activeSelf on Reliefobjects rather than the collider's own enabled state, because the depth mode hides the whole object. That probably deserves a quick look. Tests should pin three things. Touching while paused prints the refusal and leaves the hull state unchanged. The same holds in depth mode. Touching in normal running still triggers the collision as before.